The config loader's members have meaningless names like `MY`, `MX`, `MW` and `d()`. Every caller, including the two places in this file that open the ghostserver connection, is hard to read and maintain. They should be renamed to descriptive names across the codebase, with no change in behaviour.

In this file, two code paths get the EditionState, cast it to AppConfigLoader, and call `d()` to get the URL passed into the new GhostserverProtocol. One path sets the nickname; the other simply opens the request. `d()` returns the "-server" launch parameter if present. Otherwise it returns the URL of the package server that matches the configured server type, falling back to the first server, or an empty string. The name tells a reader none of this. I'm renaming it to `GetServerUrl()` along with `Package`, `GameId` and `BuildInfo` on the loader.

This is purely a rename, so the arguments, the constructor's trailing 0, and the open/nickname logic stay untouched. I could keep `d()` as a forwarding alias, but that would preserve the confusing name. Instead I'm updating every caller, including other menus and the texture loader's `A` rename. Any remaining references to the old names still need a search. The build compiling is the main check, and the existing connection tests should still pass unchanged.